The EMF model implementation classes in the datafoundation and dimension packages are hard to read and review because they are full of redundant casts. Examples include `this` cast to `InternalEObject` twice, every notification value wrapped in an `(object)` cast, and `eSet` casting each value to the same type twice. These casts hide the feature IDs, the inverse codes and the real type conversions that reviewers need to check. I want the casts that add nothing removed across these classes. Behaviour must stay exactly the same: the same notifications, the same inverse add and remove calls, and the same cast failures for wrong-typed `eSet` values.

Right now this class builds every `ENotificationImpl` as `((InternalEObject)(InternalEObject)this)`, with the old and new values wrapped in `((object)(...))`. The `eInverseRemove` and `eInverseAdd` calls cast both the target and `this` to `InternalEObject` twice. `eSet` casts `newValue` to the same type twice, for example `((AttributeRefs)(AttributeRefs)newValue)`. `eIsSet` and `equals` pass strings to `instancehelper_equals` through an `(object)` cast. None of this changes what runs. It only buries the parts that matter, such as feature IDs 0 to 6, event type 1 and inverse codes -1 to -5, and the comments around them insist those must stay in step.

The plan is a purely syntactic cleanup. Any cast from a type to the same type, or to a supertype that the compiler would convert to implicitly, goes. This class presumably implements `InternalEObject` through its EMF base class, so passing `this` directly is fine. The model-typed fields and strings are reference types, so they convert to `object` implicitly. The other notification-heavy classes in the datafoundation and dimension packages, and the data type package, have the same pattern in the same kind of code. I will apply the same rule there too, including the `(Notification)` casts around `eNotify` arguments and the `(NotificationChain)` casts on `_msgs`.

Some casts must stay. In `eSet`, `newValue` is typed `object`, so each branch still needs one downcast. That cast is what throws for a wrong type, and a null still passes through and clears the feature, as the comment says. The `(InternalEObject)` cast on the field or argument before `eInverseRemove` or `eInverseAdd` also stays once. The field types are probably model interfaces that do not themselves extend `InternalEObject`, so dropping that cast would not compile. I am only collapsing the doubled form.

The riskiest part is overload resolution. `ENotificationImpl` has several constructors that differ in the types of the old and new values. The `(object)` casts currently pin the object-valued overload. For reference-typed arguments, such as model objects and strings, I expect the compiler to pick that same overload without them. I still want to check each call site, especially the dimension type setter, which passes an extra `!wasSet` flag. The same applies to `instancehelper_equals`: if it has a string-typed overload alongside the object one, removing the cast could change which overload binds. Both probably compare by value, but I will confirm. Passing bare `null` for the `Class` argument of the inverse calls also needs checking for ambiguity, since the dimension file currently spells it `(global::java.lang.Class)null`.

I am deliberately not touching anything else in the generated-style logic. The redundant `? true : false` and the `!= null ? 1 : 0) != 0` idiom in `eIsSet` stay. The touch notifications that send identical old and new values stay. The order of inverse remove, inverse add and basic set, with a single dispatch, stays. Folding those in would turn a no-op cleanup into a behaviour review, and the comments document them as intentional.

For tests, the main guard is that the project compiles with no new overload ambiguities. Beyond that, a test should attach an adapter, set each containment feature, and assert the notifications. Each should have event type 1 and the right feature ID, and old and new values that are the same instances as before, including the touch case where the same value is set again. Calling `eSet` with a wrong-typed value should still throw, and `null` should still clear the feature. `eIsSet` and `equals` should still treat `associatedObjectUri` by string value, and `hashCode` should still follow it.